When the player is offline or the server keeps failing, the sync started at login never ends. The sync indicator spins forever and the data stays waiting on the server. After a reasonable time the sync should give up, show that it failed, and let the game go on with the data kept on the device. A later login may try again.

Right now the sync coroutine calls ShowSync on the Sync component of SyncLogo and then loops with while (true). It leaves only when everything has synchronized. Then it sets _stageOfSynchronization to InternetAndLocalData, fires OnSyncFinished and stops. If a store never reports in, for example because the request failed or there is no network, nothing breaks the loop. So I'm adding a serialized SecondsToSync, set to 30 seconds by default so a designer can tune it. I take a deadline from Time.time at the start and check it on each pass after the success check. That way a sync that finishes on the same pass as the deadline still counts as a success.

When the deadline passes I call SyncFailed on the logo, but only if SyncLogo is still there. I set the stage to LocalData and yield break without firing OnSyncFinished, because nothing was synced. The Sync component probably still needs a SyncFailed method, and that needs a look. A later login just starts the coroutine again with a fresh deadline. A test should pin down two things. When a store never sets its flag in WhoIsSynchronized, the stage becomes LocalData after SecondsToSync and OnSyncFinished does not fire. When every store reports in time, the sync still finishes normally.